The expression solver's validation code pulls its token-type and operator names from imports of outside modules (ZENROMEX, TORTANO.EXPSOLSTRUCTS, TORTANO.EXPSOLENUMS). That ties it to other libraries. It should build and validate expressions without them, so it can be exercised directly under test.

This part of C_ExpressionSolving compares token types and operators against named values. It gets them, along with the exception handler, through imports of ZENROMEX.C_ExceptionHandler, TORTANO.EXPSOLSTRUCTS and TORTANO.EXPSOLENUMS. Only TORTANO.ExpSolGlobal needs to stay. I'll drop the other three imports and declare private constants on the partial class: space, open and close parentheses, "N", "V" and "F" for number, variable and function, and the five operators + - * / ^. Keeping them private avoids a shared public module that other files would then depend on.

The main risk is that the values don't match what the tokenizer actually stores. I still need to check each AddTo*TokensArray call for the exact strings it writes. I also need to confirm that nothing else in this file uses the exception handler import. Tests should cover operator precedence, brackets and decimals, variable lookup through GetVariableValue, MAX, MIN and ROUND, and rejection of an unbalanced bracket in either direction.